In the UI tests, the helper that auto-closes message boxes misbehaves when it is called more than once on the same thread. A box's text can land in a list handed out by an earlier call, so an exact assertion on the warnings that one test provokes (such as the project dialog's "Please select a project.") fails or flickers. Each call's list should collect exactly the boxes shown after that call.

Today each call to Ui.CloseMessageBoxes creates a new 50 ms Timer, and its Tick handler adds each visible "MessageBoxForm" text to a list local to that call. None of these timers is ever stopped. After a second call on the same thread there are two timers, and whichever ticks first takes the box and puts its text in its own list. So text from a later test can end up in a list that an earlier call returned. The new ProjectSelectionDialog assertion needs warnings to equal exactly the one message, so this race is what I have to remove.

I want one timer per thread and a per-thread current list. A [ThreadStatic] List<string> field works well. The timer is created only the first time, when the field is still null. Each call swaps in a fresh list and returns it. The Tick handler writes to the field, not to a captured local. WinForms timer ticks run on the thread that created the timer, so the handler reads that same thread's field. Lists returned earlier stop filling. A test should check that a warning raised after a second call reaches only the newest list.